The asset browser's analytics do not match the current tracking plan. Every event from the helper that tracks tab clicks, searches, previews, upsells, the download manager and assets added to the timeline is reported under the old "asset service" category. Most of those events also use older names that differ from the plan's wording. This makes the events hard to find and compare in reporting. All of these events should report under the plan's asset category, using the plan's event names. The information each event carries, such as custom data and "see all" slugs, should stay the same.

Right now every method in this analytics helper calls _analyticsGate.Track or TrackWithCustomValue with AnalyticsCategoryTypes.AssetService. Most pair it with an older event member such as ClickedMediaBinTab, ClickedAssetServiceTab, OpenDownloadManager, ClickedLocateDownloadedAsset, AssetPreviewOpened, PremiumContentUpsellDisplayed, FreeAssetsDisplayed or PremiumOptionAddedToTimeline. The wiring is fine. The labels are the problem: they don't line up with the category and event names in the tracking plan, so these events land somewhere reporting doesn't expect.

My plan is to point each call site at the Assets category and at the event members whose names follow the plan. That gives Clicked_Media_Bin_Tab, Clicked_Asset_Tab, Clicked_Library_Tab, Opened_Download_Manager and Clicked_on_Download_Manager_Asset. It also gives Clicked_on_Download_More_Assets, Executed_Asset_Search, Clicked_Asset_Preview_Button, Premium_Asset_Upsell_Displayed, Changed_Asset_Search_To_Free and Added_Asset_to_Timeline. I still need to confirm that the category and each of these members exist in their enums, since the names have to match the plan exactly. The underscored style is unusual for C#. I accept it because the enum names appear to be what gets reported.

Another option is to rename the old enum members in place, or to remap names inside the gate. I'd rather not. Other callers probably still use AssetService and some of the old event members, so a rename could quietly move their data too. Remapping in the gate would hide the real names from anyone reading this class. Changing this helper's call sites keeps the effect limited to the asset browser.

The search method needs its own look. It sends two events. The first is context-specific: MediaBinAssetSearchExecuted when the view context is ClosableMediaBin, otherwise AssetServiceAssetSearchExecuted. The second is a general search event. Both move to the Assets category, and the general one becomes Executed_Asset_Search. The context-specific events keep their names, but they need to exist in AnalyticsEventTypes, in an asset-events section. They must go before the final sentinel member, whose value is meant to equal the number of real events. If they went after it, or if the sentinel moved, that integrity count would break.

Some things stay as they are. ClickedSeeAll still builds its event from SeeAllEventPrefix plus the category slug; only the category it reports under changes. PaidAssetAddedToTimeline keeps building the same custom data, including the never-translate "True"/"False" value, and only its category and event change. I should also check whether the reporting side or any dashboards filter on the old category. Those will need updating so that history and new data can be lined up.

A test should replace the analytics gate with a recording fake. It should call each public method and assert that the category is Assets and the event is the expected member. For the search method, it should cover both view contexts: exactly two events, the right context-specific one first, then Executed_Asset_Search. For ClickedSeeAll, it should check that the string passed is the prefix plus the slug, unchanged. For PaidAssetAddedToTimeline, it should check that the custom data is still passed through. If there is an integrity check on AnalyticsEventTypes that compares the sentinel's value with the count of real members, it should still pass once the search members are added.